Pausing and resuming quickly in a mission leaves the game in a broken state. A resume within half a second of pausing can still freeze time. A quick pause after resuming can hide the pause panel. Leaving to the main menu or replaying right after pausing can also misbehave. The pause state should always reflect the player's last action.

Right now OnPauseButtonPressed shows pausePanel and starts ActionDelay(0.5f), which sets Time.timeScale to 0 after half a second of real time. The resume handler starts ReverseActionDelay(0.5f), which hides the panel after another half second. Neither handler cancels the other's pending coroutine. A resume at 0.2 s therefore still gets frozen when ActionDelay finishes. A re-pause shortly after resuming gets its panel hidden by the stale ReverseActionDelay. The main menu and replay paths have the same problem: ActionDelay can fire after they start their own delays and zero timeScale during the transition. The replay handler already resets timeScale to 1 first.

I'll start both coroutines by string name so I can stop them by name. Pause stops ReverseActionDelay, resume stops ActionDelay, and the main menu and replay handlers also stop ActionDelay. I prefer this to adding flag checks inside the coroutines because it cancels the stale work directly. The tests should cover four cases. Resuming at 0.2 s should leave timeScale at 1 and the panel hidden. Pausing 0.2 s after a resume should keep the panel visible. Main menu after 0.2 s should still load level 1. Replay after 0.2 s should still load level 3.